The device listing that merges devices and storage devices fails unless the text filter is a number. A blank filter or a name or code search errors out or returns nothing, when it should return every row. Searching should work with any text, matching by id, name or code, and an empty filter should not narrow the list at all.

Both sources apply the text filter unconditionally, and each compares the id with Convert.ToInt32(input.Filter). A non-numeric string such as a name or code throws a format error, and an empty string does too. With a null filter the conversion gives 0, but the Contains calls get null, and on the storage-device side ToLowerInvariant is called on it. So the default input, where no filter is set, probably never lists anything.

I'll make the filter conditional with WhereIf on !input.Filter.IsNullOrEmpty(), so an empty filter leaves both queries open. I'll compare x.Id.ToString() against the filter instead of parsing it, so text that isn't a number falls through to the name and code checks without throwing. A padded value like "007" then won't match id 7, which seems acceptable. The region, device-type and bypass conditions stay as they are. A test should call the listing with a default input and expect rows back, and also pass a non-numeric name to check it matches.